Code that evaluates parsed GML expressions, such as quick fixes and object utilities, has to call the constant-evaluation helpers in their static form. That reads awkwardly next to the surrounding fluent code. The helpers should be callable directly on an expression, for example type.EvaluateNumber(). This keeps new rule and fix code short and readable without changing what the helpers return.

Today EvaluateNumber, EvaluatesToBuiltin and EvaluatesToNullable are public static methods in the DalroMex.Feather.GML.Parser namespace. Each takes an Expression as its first parameter. New utility code that works out which event an event_perform call names wants to write type.EvaluateNumber() and number.EvaluateNumber(). That only works if these are extension methods. The simplest fix is to add `this` to the first parameter of all three, and I do all three for consistency rather than only the one used now.

This keeps the existing static call sites compiling, so existing callers should need no change. The behaviour, including the separate handling of macro-backed tokens compared with EvaluateBool, stays exactly the same. I should check that the enclosing class is a non-nested, non-generic static class, because extension methods require that. I also need to confirm that callers in other namespaces import DalroMex.Feather.GML.Parser. A test should call each method in both forms and check that the results match, for example a numeric literal giving a number and an unknown identifier giving null.